Every call site in the game scripts reaches a singleton through the long generic form, SingletonMono<GameManager>.Instance, SingletonMono<SoundManager>.Instance and similar. This happens in the ad callbacks, the shop, leaderboard, more-games and item handlers, and the tests. Inside GameManager it also goes back through its own singleton to touch its own fields. The code is noisy and harder to read and search. Call sites should use the plain per-class form, such as GameManager.Instance, and behaviour must stay exactly the same.

In this ads script, the closed, rewarded and left-application handlers all reach the game through SingletonMono<GameManager>.Instance. They hide part1 of the shop's ShopHandler and set canPlay to true, and the rewarded handler also adds 2 to Limit. Since GameManager derives from SingletonMono<GameManager>, the inherited static Instance can also be named through the derived class, as GameManager.Instance. That is the same member, so the rewrite only changes spelling. RequestRewardBasedVideo, the print calls and the += 2 stay exactly as they are.

I am doing this across the whole project so it reads the same everywhere. That covers MoreGameHandler, LeaderBoardHandler, ShopHandler, ItemHandler, the GameManager start-up and ad calls, and the test helpers that read Manager, SoundManager and EnemyManager. Inside GameManager, going through the singleton to reach its own Limit and canPlay is pointless, so there I use plain Limit++ and canPlay = true. The one thing to watch is a scene that holds a second GameManager. There, Instance and this could differ and the change would matter. I will probably check that there is only one GameManager. The other option, a static shortcut property on each class, would add members for nothing.

Because nothing should change at runtime, the existing tests are the check. Closing or finishing a rewarded video should still hide part1 and let the player spin again. A reward should still raise Limit by exactly 2. The more-games and leaderboard close paths should still bring play back after their one-second Invoke. The sound and coin tests should still find the same SoundManager and EnemyManager instances.